When a report text box has the thousand-separator or negative-pattern option on, a zero value does not print as 0. It prints whatever the decimal-digits setting holds. Zero amounts in reports should show plainly as 0, so totals and columns read correctly.

Right now, when either xHasThousandSeparator or xHasNegativePatern is set, the text box gets a StiCustomFormatService whose StringFormat has three sections. The first is positive, "#,#.##". The second is negative with a minus sign. The third is built by concatenating CReport2.Decimal_Digits. In a sectioned custom format the third section is the zero section, so whatever Decimal_Digits contains is used as the pattern or literal for zero. That is why zero values come out as that setting's value instead of 0. The fix is to give the zero section a fixed "0".

I could try building a zero pattern from Decimal_Digits, such as "0.00", but I don't know exactly what that setting holds, and a bare 0 is what's wanted here. The code comment above the block also describes the third section and has to be updated to say zero shows as 0. Nothing else in this method depends on the zero section. A test should format 0, a positive value and a negative value with each flag on. Zero must render as "0", and the other two must keep their separators and the minus sign as before.